Racing a track from the editor can throw an exception when a bike kicks up dust. This happens when the dust object has never been active when the bike first emits. Playing a track should run with no exceptions, and dust should still appear where the wheel meets the ground.

Right now `DustParticleSystem` looks up its `ParticleSystem` in `Awake`. Unity only calls `Awake` once the GameObject has been active. A bike can call into this component to emit dust before that ever happens. In that case `particles` is still null, and `particles.Emit` throws. Activating the object earlier would mean chasing every spawn path. Instead I'll drop `Awake` and resolve the component lazily in the emit path, just before the loop. I'll keep the lookup after the track-height clamp so nothing else in that method changes. One caveat: `??` ignores Unity's overloaded null, so it only catches a field that was never assigned, not a destroyed component. That is enough for a field that starts out unset.

The editor test should drive a real run on a sloped, painted track and assert that no "Exception" appears in the output. That pins down the dust path under play.